Systems can declare their display lines with names, or with names and default colors, but a system that also wants default line styles has to fill in every display setting. I want to set names, colors and styles alone, leaving the remaining settings at their defaults.

The base class offers several Overridable overloads of InitializeDisplaySettings. The new RSID, ROCD and MFRD constructors use the names-only form. There is also a form taking names and a Color array, and a fuller form with more arguments. Nothing sits between colors only and the full list. So a system that wants default enuLineStyle values per line must pass every trailing argument. The cleanest fix is another overload that takes the count, names, colors and an enuLineStyle array. It forwards to the six-argument version with Nothing for the last two. That keeps one real implementation. Optional parameters would break the overload style the class already uses, so I avoid them.

The overload copies the existing wrapper pattern: a Try whose Catch filters through FilterNativeException with Marshal.GetExceptionPointers and calls LogError with the native info appended. The fuller overload probably already handles Nothing and arrays shorter than nNumLines, but I need to confirm that. A test should show that this overload leaves the line styles equal to the given array, with the other settings matching a call that passes Nothing explicitly.